In the expenditure report, the bottom Σ rows produce a sum that reaches up into the group or open-item header row. That header row's balance refers back to the Σ row, so the header gets counted along with the rows. Only the rows between the header and the Σ row should be summed.

WriteSumIfFormulasBottom takes the Σ row and a count of rows, and passes the range from row - rows to row - 1 to WriteSumIfFormulas. The callers in the expenditure report compute the count as the current row index minus the header row index, so row - rows is the header row itself. The header's balance cell refers to this Σ row, so including the header makes the formula depend on its own result, or at least count the header's values twice. I will keep the callers' meaning of "count back to the header" and change the start of the range to row - rows + 1. For the example in the caller, a header at 10 and Σ at 15, that sums rows 11 to 14. Adjusting every caller's count instead would be more scattered.

When the header is directly above the Σ row (rows = 1), the range starts at row and ends at row - 1, which makes it empty. I still need to check how WriteSumIfFormulas handles a reversed range. The summary and the caller comments need to explain that the header is excluded. A test on the generated sheet should check that a group's Σ formula covers exactly the rows between the header and the Σ row.